In the final results report helper, a local variable that holds the event registration number is named `rfid`. That name is misleading, because the value is the registration number and it is null when the event does not use registration numbers. It should be named after what it holds, so readers are not confused when they work on the driver name display.

At present, when building each final result row, the code declares `string rfid = null` and assigns it `eventRegistration.RegistrationNumber` only when `eventInfo.IsUsingRegistrationNumbers` is true. It then passes the variable to `DisplayHelper.DriverNameFirstLast` along with the driver, country, frame number and the top-qualifier flag. The comment just above it already calls this value "the registration number", so the name `rfid` conflicts with both the comment and the source property. It suggests a transponder or tag identifier, which is a different concept in a timing system.

I'll rename it to `registrationNumber` at its declaration, at the conditional assignment and at the call argument, and leave behaviour alone. The null default, the condition and the argument position all stay the same. This is part of a wider tidy-up of naming in the report helpers, which also fixes names like `raceLengt`, `rrrl` and capitalised locals elsewhere. No test should change. The existing report output, where the name shows the registration number only when the event uses them, should come out identical.